The address status call in the API response handler takes a flag named for request success. What it actually records is whether the current API address can be reached. Rename the parameter to say that, so handler and service code read correctly and later readers aren't misled.

In the handler, a response whose status code is in SuccessStatusCodes marks the current address good via ChangeCurrentAddressStatus(isSuccess: true) and stamps LastOnline with local time. On the failure path it logs the request URI if present, marks the address bad with isSuccess: false, and then calls ChangeActiveAddress to rotate. The flag really describes whether the address is reachable, not whether the individual request succeeded. A non-success status code doesn't necessarily mean a failed call in the caller's sense. So the parameter name on the service method is the thing to fix.

I'm renaming the parameter to isReachable instead of adding a wrapper or a second method. That keeps one entry point and changes no behaviour. Because the handler uses named arguments, both call sites here have to switch to isReachable. The method's declaration on the URL service, plus any interface it implements, has to change as well. Other callers elsewhere in the project that pass the old name probably exist and still need a look. There is no runtime change, so compiling is the main check. Any existing test that asserts the status change should still pass after adjusting named arguments.